When meter settings are loaded from an INI section, a combined alarm enable mask (several alarms enabled together) is silently skipped, so those alarms come back disabled. The transmit enable mode is also never restored from the file. Both should load correctly so that saved configurations round-trip faithfully.

Right now the loader accepts the enable mask only if Enum.IsDefined(typeof(AlarmDef), Val) holds. That check matches only values equal to a named member, so an OR'd combination of alarms with no single named member fails and AlarmEnable keeps whatever it had. The existing comment even admits this. What I want is a check that passes when every set bit belongs to some named AlarmDef member. A bitwise check like that probably already exists in Octave.Infra.Extensions as FlagsExtensions.IsDefinedFlags, so I'll add that using and call it rather than writing a new mask by hand here. Values with stray unknown bits should still be rejected. I need to look at how that helper treats zero, because an all-alarms-off mask should probably load too.

Separately, TxEnableFieldName is never read back. I'll parse it the same way as the other enum fields and assign TxMode only when the value is a defined WmbusTxEnableMode. That mode isn't a flag set, so plain IsDefined is correct there. Tests should cover a combined alarm mask loading, a mask with an undefined bit being ignored, and a valid versus an invalid Tx mode value.